The main form uses designer-default names like contextMenuStrip1, contextMenuStrip2, toolStripMenuItem1 and toolStripMenuItem3. They say nothing about what each control does, so the code and the UI tests are hard to read. Give these controls names that describe their purpose.

The main form declares two context menus, contextMenuStrip1 and contextMenuStrip2, plus menu items toolStripMenuItem1 and toolStripMenuItem3. The tests look controls up by their string name, for example Ui.Get<ToolStripMenuItem>(main, "toolStripMenuItem3"). A reader has to open the designer to learn that one item deletes a grid row and the other opens the purchase page. The new names are mainContextMenuStrip, rowContextMenuStrip, purchaseToolStripMenuItem and deleteToolStripMenuItem. The field declarations and the InitializeComponent assignments both need the new names. Any Name property, event wiring or resource entry that still uses the old names should also be checked.

The tests resolve controls by string, so the compiler will not catch a stale name. Here the grid test has to click "deleteToolStripMenuItem", and the menu test has to use "purchaseToolStripMenuItem". The grid test should still show that deleting leaves only the second file's row in CFileName, and that clear-all empties the grid. I am keeping this as a pure rename with no change in behaviour.